The host control's Editor property can be reassigned after construction, but we don't want that. Swapping editors at runtime exits edit mode on the old editor, moves event subscriptions around, and dirties the element tree. That is fragile and makes the control's state harder to reason about. The editor should be fixed for the control's lifetime: either supplied to the constructor or defaulted to a text editor. Afterwards it should only be readable, and it should still be wired up exactly as it is today.

Today the constructor assigns through the public Editor setter, passing either the supplied editor or a new EditorWithText built on the owner. The setter does a lot. It rejects null and ignores re-assignment of the same instance. For a previous editor it calls ExitEditMode(true, false) and unhooks its BeforeExitEditMode, AfterEnterEditMode, AfterExitEditMode and KeyDown handlers. It then hooks those same four handlers on the new editor, calls OnEditorCreated(editor, true), and calls DirtyChildElements on root if one exists. Everything beyond hooking the handlers and calling OnEditorCreated exists only to support replacing the editor at runtime.

I'll make the property getter-only and move the one-time setup into the constructor. The constructor will assign the backing field directly, subscribe the four handlers, and call OnEditorCreated with true, in the same order as now. On that path the old editor is always null and the null check never fires, because the constructor already falls back to EditorWithText. Dropping the unhook branch and the null guard loses nothing. The root dirtying probably doesn't matter during construction either, but I should confirm that root cannot be set yet at that point. A private setter would keep the swap logic alive for no reason, so I won't add one.

Any callers, designer code or serialization that assign Editor will stop compiling. I need to find and fix those across the project. A test should check two things. First, a control built with no editor gets an EditorWithText. Second, a supplied editor is the one returned by Editor. In both cases entering and exiting edit mode, and key presses, should still reach the control's handlers.